The ArcGIS Pro helper builds the program path and the default add-in directory from strings with hard-coded backslashes. On non-Windows hosts these collapse into single odd file names instead of nested folders. Paths should come out as real nested directories on every platform.

Right now the ArcGIS Pro helper passes literals like @"bin\ArcGISPro.exe" and @"ArcGIS\AddIns\ArcGISPro" to Path.Combine as one segment. Path.Combine only inserts the platform separator between arguments. It never splits or rewrites a backslash inside a segment. On Windows this works by accident. Elsewhere the backslash is an ordinary file-name character, so the result is one odd name under installDir or Documents. The existing test even works around this by writing a file literally named "bin\ArcGISPro.exe". The fix is to pass each folder as its own argument so Path.Combine joins them with the native separator. The other option, swapping in Path.DirectorySeparatorChar by hand, is noisier and easier to get wrong.

The same pattern probably appears elsewhere. The add-in target directory uses string.Format with a backslash, the sample-project copy uses an interpolated string with backslashes, and the "system\\..." template paths in the database dialogs do as well. All of them need the same treatment. Tests should assert the exact combined paths, such as Documents/ArcGIS/AddIns/ArcGISPro and the installed add-in file under Cyviza/Fluss. They should create a real bin directory rather than relying on the backslash-in-name workaround.